Sync settings only carry the dataroom folder, local folder, method and interval. The sync job also needs the configured customer account and the allowed hour window (from, till, or a single hour). Code holding only a sync settings object cannot reach these values today.

Right now SyncSettings holds a Recent DataroomFolder, a local folder, a SyncMethod and Minutes, and nothing else. The options dialog is gaining fields for customer, from/till hours and an "on hour only" value. The global settings are gaining SyncFromHour (default 8), SyncTillHour (default 24) and SyncHourOnly (default 0), plus presumably SyncCustomer. I don't want to copy those into the constructor, because they would go stale whenever the user edits options. So I'll expose read-only properties that read Program._settings live.

The customer is built as a CachedCustomer from SyncCustomer and the server part of DataroomFolder.System, taking the text before the first '/' and trimming it. If System is null, this throws. A test should pin that the hour properties reflect the current settings values. It should also check that the customer's server part is the trimmed first segment of System. I still need to confirm SyncCustomer exists in the settings class and that CachedCustomer's constructor argument order matches.